In the unit-testing model code that maps VsTest and MsTest test cases to persistent element ids, the local variables carry meaningless names such as s, str, str1, path1, obj and obj1. This makes it hard to see which value is the test case id, which is the source path, and which string is hashed into the calculated id. I want these locals renamed to say what they hold, so the id-mapping logic can be read and reviewed easily. Behaviour must not change at all: the same ids, the same hash input, the same trace message.

Three places in this class build id maps. The VsTest path reads the "TestCase.Id" property into a local called s. When that is null or empty, it calls CalculateDotNetVsTestTestCaseId and traces the fallback, and in every case it stores a one-element array under s, so the last element with a given id wins. CalculateDotNetVsTestTestCaseId reads "TestCase.Source" into path1 and cuts it to the file name only when the file exists. It reads the executor URI and "TestCase.FullyQualifiedName" into str, formats the three into str1, and hashes str1 as Unicode with SHA1, keeping the first 16 bytes as a Guid. The MsTest path gets a test case object into obj and reflects its public "Id" property into obj1. It skips the element when obj1 is null and otherwise keys the map by obj1.ToString().

Nothing here is broken. The problem is that the names hide what each value means, and this code is exactly where a reader has to check that the computed id matches what the test host reports. So I am only renaming, to names that come from the property each value is read from. s becomes testCaseId. path1 becomes source, which stays accurate even after it is cut to a file name, because it is still the source value that gets hashed. str becomes fullyQualifiedName, and the formatted string becomes hashedText, since its only job is to be the hash input. In the MsTest loop, obj becomes testCase and obj1 becomes testCaseId, matching the VsTest branch so both mapping paths read the same way.

I considered going further. I could pull the shared "store one persistent id under a key" step into a helper, or swap string.Format for interpolation. I am not doing either. A helper would change the structure of two loops for no behavioural gain. Any change to how the hashed string is built risks changing the bytes fed to SHA1, and that would silently change every calculated id. The format string "{0}{1}{2}", the argument order, Encoding.Unicode, the 16-byte copy, and the trace message text all stay exactly as they are.

On edge cases, the renames must not shift any condition. The IsNullOrEmpty fallback, the File.Exists check, the null-conditional reflection on GetProperty("Id"), and the null check before insertion all keep their exact meaning. The new name testCaseId in the MsTest loop sits in a separate method from the VsTest one, so there is no shadowing conflict. I also need testCase as an object local not to clash with anything else in that loop's scope. The compiler will tell me if it does.

No other files should need changes, because all of these are method locals. For testing, the useful guard is a test pinning CalculateDotNetVsTestTestCaseId's output for a fixed executor URI, source and fully qualified name. It should cover both an existing source file, where only the file name is hashed, and a missing one, where the full path is hashed. That way any later edit that disturbs the hash input is caught. Beyond that, existing coverage of the id maps should pass unchanged.